The render-queue update method in RenderQueueModifier uses meaningless local names such as num and num2. That makes it hard to tell which value is the computed render queue and which is the loop bound. The locals should get descriptive names so the method is easier to read and maintain. Behavior must not change.

The method works like this. It computes the target queue from the target drawCall's renderQueue: it subtracts 1 when the type is Back, and otherwise adds queueOffset. It returns early if that value equals lastQueue. If not, it stores the value and loops over the renderers. For each renderer that is active in the hierarchy, and is not excluded by the DontSaveInBuild/Back check, it writes the queue to sharedMaterial and to every entry in sharedMaterials. All of that is fine. The problem is only naming: num holds the queue and num2 holds the renderer count, so a reader has to trace each one to learn what it means.

I'll rename num to queue and num2 to rendererCount, and leave every expression, condition and the early-return logic untouched. I'm not restructuring anything, for example by dropping the cached count in favour of renderers.Length in the loop header, because the goal is a readability cleanup with no change in behavior. Both names are local, so nothing outside the method depends on them. A test should confirm that material render queues still come out the same for Back and for the offset types, and that a second call with an unchanged drawCall queue is still skipped.